The SWIG-generated C# wrappers for the Obvoto.RENVIREL geometry types, such as the integer rect, do not all call into the native layer through the same P/Invoke class. Some call UnityPINVOKE and others call vodkachPINVOKE. We want every wrapper to go through one shared TorraRiaPINVOKE class, so the bindings match a single native module and can be built and loaded together. Public behaviour must not change: constructors, properties, comparisons, disposal and the rethrow of native errors should work exactly as they do now.

This file wraps a native integer rectangle. All its calls go through static members of UnityPINVOKE. That covers the dispose path's delete_ALRAFENRectInteger, the origin and size property getters and setters, and the five constructor overloads backed by new_ALRAFENRectInteger__SWIG_0 to __SWIG_4. It also covers IsEqual, IsNotEqual and IsPointInRect, plus the SWIGPendingException check that follows each of those three. The sibling wrappers name UnityPINVOKE in some places and vodkachPINVOKE in others. The bindings therefore point at more than one intermediary class. The goal is one class, TorraRiaPINVOKE, for all of them.

The problem is only the class name in front of each call. The native entry point names stay as they are: ALRAFENRectInteger_origin_get, new_ALRAFENRectInteger__SWIG_2 and the rest. So in every call site here I swap UnityPINVOKE for TorraRiaPINVOKE and leave the arguments alone. getCPtr marshalling stays, including the zero pointer passed for a null argument. So does the non-owning wrapping of returned pointers: origin and size still build ALRAFENPointInteger or ALRAFENSizeInteger with false, so disposing them frees nothing. The dispose sequence keeps its order. It clears swigCMemOwn before the delete and replaces the handle with a zero HandleRef afterwards.

I could keep the old class names and add a forwarding TorraRiaPINVOKE alongside them. That would leave two routes to the same native symbols and keep the inconsistency alive. I could also keep UnityPINVOKE in this file and point it at a different library. That would only relabel the mismatch and fix nothing. Regenerating with one module name, or renaming the same way by hand, leaves a single class to maintain. It also keeps these files consistent with what SWIG would emit next time.

The pending-exception handling needs care. Both the Pending check and the Retrieve call must name TorraRiaPINVOKE. A half-renamed line would compile only if UnityPINVOKE still existed, and it would then query a different pending-exception store from the one the native call wrote to. Errors would be silently dropped or show up on a later call. The same goes for the key setter in the property pair wrapper. There the check must stay directly after the call and read the same class.

Everything else has to move together. The Rect, SizeInteger and PropertyKVPair wrappers change the same way, and so do the rest of the generated files. TorraRiaPINVOKE itself has to declare every entry point these wrappers use, along with SWIGPendingException. I still need to check that its DllImport library name points at the native module that actually exports these symbols. Any leftover UnityPINVOKE or vodkachPINVOKE reference anywhere in the project should be searched for and removed. The build will catch references to a class that no longer exists, but only if the old classes are really gone.

A test should construct ALRAFENRectInteger through each overload and read back origin and size. It should compare two rects with IsEqual and IsNotEqual. It should call IsPointInRect with a point inside, one outside, and null. The null case pins down the pending-exception path: the native side probably reports a null reference there, and that should surface as a managed exception at this call rather than at a later one. Disposing twice should not crash, which confirms that delete goes through the new class and runs only once.